The level manager still imports two namespaces with unclear names, SelriRex and QuameTix, and names the mission mode through QuameTix when it sends a fight request. The new leaderboard code uses `MissionType` with no such qualifier. The level manager should build against that same `MissionType`, and the traditional-mode fight request should behave exactly as before.

Today `SendFightRequest` reads the main player's ID from `EntityManager` and calls `FightMsg.FightRequest(level, playerId, QuameTix.MissionType.TRADITIONAL_TYPE)`. The file's using directives include `using SelriRex;` and `using QuameTix;`. The new `RankManager` and `RankNetwork` name `MissionType` directly inside `Assets.Scripts.Ranking` and import no QuameTix. So the type is probably now reachable without that namespace, and other files in this change likely move it. Once QuameTix no longer holds `MissionType`, the qualified name and the using directive would stop resolving here.

I will drop both usings and write plain `MissionType.TRADITIONAL_TYPE`, matching the ranking code. The other option is to keep QuameTix as an alias. That would leave two ways to name one enum and would risk an ambiguous reference if both stay in scope. I still need to check that nothing else in `LevelManager` resolves through SelriRex or QuameTix before removing those imports. The file should compile, and a test should confirm that the fight request still carries the traditional mode value and the same level and player ID.